When a language table path is built by joining a folder with an empty file name, the result is just the folder, and LoadLanguageTable treats it as a table file and probably reports it as not found. Such a path means "no table configured" and should return 0 without loading anything.

LoadLanguageTable returns 0 early only when the path is empty or when Path.GetFileName(path) is empty. That holds only for a path ending in a directory separator. Joining a folder with an empty file name usually gives the bare folder with no trailing separator. GetFileName then returns the folder's last segment, so the check fails and the folder is handled as if it were a table file. Matching on string shape cannot tell a folder from a file. The clean fix is to ask the file system with Directory.Exists(path): any existing folder, with or without a trailing separator, returns 0.

One edge case shifts. A path with a trailing separator to a folder that does not exist no longer takes the early return; it falls through to the normal load and probably yields 2. I think that is right, since a missing location should be reported. The doc comment needs rewording to say "a folder" instead of "one without a file name". Tests should check four things. An empty path returns 0, and an existing folder returns 0 both with and without a trailing separator. A missing file returns 2. A non-table file returns 13.